The field behind this property's cached value has a name that says nothing about what it holds. That makes the property's caching hard to read and review. It should get a descriptive name, and how the property behaves must not change.

Today the getter checks whether the backing field is below 1. If it is, it parses MyCommand into a long with TryParse, so the value falls back to 0 when parsing fails. It then runs the "select ListcardCommand from KcoClDefF where HID=..." query through Functions.GetNumber against BiminiSystem, casts the result to int, stores it and returns it. The comment already spells this out, but the field's unclear name hides that it is a cached access level. I'm naming it for what it holds. This is a pure rename. The condition, the query and the cast stay as they are, and changing the caching rule is outside this task.

The field's declaration, and any other place in this file that reads or resets it, probably need the same rename. I'll search the whole project for the old name so nothing still points at it. Other forms are getting the same kind of clearer names for unclear fields and calls, so this fits that effort. A test should confirm the behavior is unchanged: once the query gives a value of 1 or more, later reads return it without querying again, and the returned value matches what the query produced.